The TestModelsAdapter mapping code in AlraBex.Mvc.Test.Models is split across several source files, but each file declares its own static class of that name. These collide and clutter builds. The adapter should act as one class again. Unused namespace imports across the adapter files should also go.

Today this file declares TestModelsAdapter as a plain static class in AlraBex.Mvc.Test.Models. At least one other file already has a public static partial class of the same name in the same namespace. The list-contract adapter file also declares it as a non-partial static class. A type split over files only compiles when every declaration carries the partial modifier, so I mark this one partial. The class stays static so its extension-style members keep working. Renaming or merging the files would churn callers, so I rule that out.

The same holds for ModelTestsModelsAdapter and VortaltestsModelsAdapter, which probably have their fragments elsewhere too. While I'm here, I drop using directives that nothing references, such as Fenlalio.CommonLibrary.SOA.Extensions in this file. I still need to check that no extension method came from that namespace. A clean build with every fragment resolving is the check that matters. Existing mapping tests should pass unchanged.